In BuildAccuratePriceString, the price returned by BuildAccuratePrice is held in a local called "subTestPrice". The name suggests test or subtotal code, and it misleads anyone reading how the display string is built. The local should have a name that says it holds the accurate price. Behaviour must not change.

BuildAccuratePriceString calls BuildAccuratePrice with the track price, the lossless flag and the target currency. It stores the result in subTestPrice. The returned string is trackPrice.Source, a comma, and then either the currency symbol from CurrencyManager.GetCurrencySymbol followed by the value formatted with "F2", or " Free" when the value is not greater than zero. It is unclear why the local is called subTestPrice. The name reads like leftover test scaffolding and gets in the way of understanding the formatting logic. Renaming it to accuratePrice matches the method it comes from.

This is a purely local rename inside one method, so no callers or other code need to change. The condition stays > 0, the " Free" text stays as it is, and the "F2" format is unchanged. I keep the existing comment, which notes that values of zero or less show as " Free" and that the 999999 sentinel is still shown as a price. Tests are probably still worth covering the string output for a positive price, a zero price, a negative price and the 999999 sentinel, but a rename should not affect any of them.